The custom-field binding loop in BindCustomFields copies its foreach variable into a second local before the lambdas use it. This is a leftover workaround that adds noise. The loop should read cleanly over CustomFieldMappings, and every custom field must keep binding to its own mapping.

BindCustomFields walks mappings.CustomFieldMappings as m2, copies it into a local m, and the BindTwoWay lambdas capture m for m.Name, m.Mapping and m.Mapping.FieldName. The copy exists only because closures once captured a single shared foreach variable. Since C# 5, each foreach iteration gets its own fresh variable, so capturing the loop variable directly gives each lambda its own mapping. I can rename the loop variable to m and drop the copy and its comment. The lambda bodies then stay textually identical. The skip for empty names or a null Mapping also stays as it is.

The one risk is a project built with a language version below 5. That seems unlikely for a MAUI library, but I'll check the language version. Other places that use the same copy idiom may get the same cleanup. A test should bind at least two custom fields and confirm that reading and writing each one touches its own field name, not the last mapping's.